Across the pane code, many locals use cryptic one-letter or vague names such as p, m, g, d and obj. That makes comparisons and lookups hard to read and review. In ObservableParameter's equality check, the cast argument should get a descriptive name so the field-by-field comparison reads clearly. Behaviour must stay exactly the same.

The Equals override in ObservableParameter casts its argument with as, returns false when the cast yields null, and then compares Description, Name, IsValid, IsLoaded, CanEnable, SourceType, Detector, SignalMeasurement, both parts of ValidationState (InputState and ErrorCase) and ParameterType against this. The local holding the cast is called p. In a long chain of comparisons against this, p says nothing. Since the object sits opposite this, other is the natural name, and the related CopyFrom in the data set class already uses that word for its incoming argument. A longer type-based name would make every line wider without reading any better.

This is a pure rename. The null check, the order of comparisons and the set of fields compared all stay the same, so GetHashCode and callers need no change. The same cleanup is going through the sibling pane files: parameter, measurement, gateSelection, element, expander and protocol replace the short names there. Existing equality tests should still pass unchanged. At most, a test can pin down that equal and unequal parameters, and a non-parameter argument, behave as before.